On devices whose locale uses a comma as the decimal separator, the bundle version string such as "1.25" is misread, so the computed download path number is wrong. Separately, a bundle's download progress never shows as finished once the download succeeds. Both should behave correctly.

At startup the downloader parses CurrentBundleVersion.version with float.Parse and no culture, then multiplies by 100 and rounds to get currentBundleVersion, so "1.25" should give 125. float.Parse follows the current culture. In a locale where '.' is not the decimal separator, "1.25" either throws or comes out as a very different number, and the bundle download path breaks. The version string is authored data with a fixed '.' format, so I pass CultureInfo.InvariantCulture. That is simpler and more honest than switching to TryParse or replacing characters by hand. It needs a System.Globalization using.

In the download coroutine, downloadProgress[bundleName] is presumably updated while the request runs. On error the coroutine logs a warning, calls CleanCache and yields break. On success nothing sets the entry to the final value, so anything watching progress can stall just below complete. I set it to 1.0f right after the error check, so only the success path reaches it. A test should parse "1.25" under a comma-decimal culture and get 125, and check that a successful download leaves progress at 1.